The lab check for placing a supported first-storey floor, at 70 and 54 degrees up and with a lone wall, only passes when the wood debit is exactly 10. That value is hard-coded. If the configured placement cost changes, the check fails even though placement is correct. The check should compare the debit against the world's configured placement cost so it keeps tracking real behaviour.

Right now the pass condition requires a valid preview of a Floor at ceilingCell and a placed Floor piece at that cell. It also requires `debit == 10`, where debit is the change in the actor's Wood balance before and after the placement. The doc comment above the case also states "a debit of 10". The literal duplicates what is probably the placement cost held in `world.Options.PlacementCost`, so the test is coupled to one configuration rather than to the rule it means to verify.

I'll compare against `world.Options.PlacementCost` instead and reword the comment to "one placement cost". That keeps the intent: exactly one placement was charged. I'm not adding a separate constant to the test, because that would just move the duplication. The evidence log already prints the debit, so a mismatch stays diagnosable. I should still confirm that PlacementCost is denominated in Wood for floors, and that no material-specific multiplier applies. If one did, the comparison would need that factor.